The material modifier on a UI image currently writes its blend settings straight into the base material it receives. Other graphics that share that material also pick up the changed blend modes. Each component's blend settings should affect only its own image and leave shared materials untouched.

Right now GetModifiedMaterial returns null until _image is set. After that it calls SetInt for ShaderProperty.Source and ShaderProperty.Dest directly on the baseMaterial it was handed, and the doc comment says so openly. That material is often the default UI material or one shared across many graphics, so every other image using it inherits this component's src/dest blend values. The fix is to keep a private copy in a new _material field, created once from the first baseMaterial with new Material(baseMaterial), and apply the settings to that copy instead.

The Unity-style !_material check also recreates the copy if it was destroyed. One edge case: the copy is taken from the first baseMaterial only, so a later change of base material is not followed, and the comment should say this. The copy is probably never destroyed, which may leak until the scene unloads; cleanup on disable or destroy still needs a look. A test should check that two images sharing one material end up with independent blend values and that the shared material stays unchanged.